The completion code of the older scenery editor no longer builds. The text editor library it relies on has moved its editing-area, caret and line types into other namespaces, and the processing step classes now expose their name, status and description as properties rather than methods. The step snippet list also needs a look: it searches the running assembly for step types, which probably no longer holds them now that the editor lives apart from the steps. The editor should compile again, and CTRL+SPACE should keep offering the same steps, snippets and descriptions as before, without deprecated steps.

Each completion provider in this file overrides GenerateCompletionData and takes a DigitalRune.Windows.TextEditor.TextArea. The first provider also reads the caret through DigitalRune.Windows.TextEditor.Caret and the current line through DigitalRune.Windows.TextEditor.Document.LineSegment. In the library version the project now references, these types sit elsewhere: TextArea and Caret are under the GUI namespace, and LineSegment is under Document.LineManager. An override has to match the base signature exactly, so every provider fails to compile until its parameter type is corrected. That covers all the providers here, and the roof snippet provider in another file has the same override, so it needs the same fix.

The step snippet builder walks every type in an assembly, keeps the ones that derive from ProcStep, creates an instance and asks it for its status, name, sample line and description. The assembly it walks comes from Assembly.GetExecutingAssembly(). That was fine while the editor and the steps were built together. Now that the editor is its own assembly, that call probably returns the editor assembly, which contains no ProcStep subclasses. The loop would then find nothing and the snippet list would come back empty, with no error. Taking the assembly from typeof(ProcStep).Assembly points the search at wherever the step classes are defined, and it stays correct if they move again. I could hard-code an assembly name instead, but that breaks quietly on a rename, so I prefer going through the type. The one case it misses is a ProcStep subclass defined in some other assembly. I don't know of any, so I accept that.

The step API has changed from methods to properties. Status(), Name() and DescriptionText() are now Status, Name and Purpose. I am assuming Purpose holds the same short text that DescriptionText() returned, so the tooltip should not change, but I still need to check that against the step classes. SampleLine() is still a method and stays as it is.

The filter logic remains unchanged. Deprecated steps are always skipped. Experimental steps appear only when UseExperimentalSteps on the setting object is true. I will leave the redundant second test inside that condition alone, since it does no harm and changing it is outside this task. The code that inserts the caret marker into the snippet also remains unchanged.

Outside this file, the settings class and the resources class that the editor uses for icons and options need to be present in the editor project. The batch form also refers to object editor and event log namespaces that it does not use, and those references should go so that the form builds on its own. Its position check refers to settings that are probably not part of the editor's settings class, so it should use the batch form's own location and size. The filter rules have to follow the new feature API as well: GetAttribute now returns a value that has to be turned into a string, and IsSpecialCategory is now static.

For tests, I want one that builds the snippet list and checks it is not empty, and that it contains a known step with its sample line and purpose text. A second test should check that deprecated steps never appear, and that experimental steps appear only when the setting is on. A third, simple one should call GenerateCompletionData on the line-based provider with a caret placed on a document line and check that it returns without throwing.